Several dialog handlers in this file declare single-use temporaries that add noise without adding meaning. Examples are an object copy of the selected item that is cast on the next line, a stored title length, and a joined path held only to be returned. The same pattern appears in the sibling dialogs. The file should read more directly, and the behaviour, including its existing quirks, should stay exactly as it is.

In the path-trimming helper, the two substrings are joined into goodPath, which is returned straight away. Three handlers follow the same shape: ok_Click, the user-path setter, and OpenDir. Each copies listViewFiles.SelectedItem into an object item and then casts it to myFile on the next line. OpenDir also stores file.Title.Length in s, and that value is used only to work out the Substring start. None of these temporaries is used anywhere else, so I can inline each one: return the concatenation directly, cast SelectedItem in one expression, and compute the length inside the Substring call. I am doing the same in the sibling dialogs so they match, including the BitmapImage assignment in one of them.

Evaluation order and exception behaviour must not change. The cast still runs where it did before. In OpenDir, a title shorter than three characters still makes Substring throw inside the try, and the empty catch still swallows it. A null selection still reaches file.Title and throws the same way. The case-sensitive check in the user-path setter versus the case-insensitive one in ok_Click is an existing inconsistency. The comments already describe it, and it is out of scope here. A test should confirm that these outcomes are unchanged: a selected ".ini" file sets Native.importFileName, a selected ".exe" entry behaves the same in ok_Click, and a short title or a null selection is still silently ignored.